The entities-management data access code still references the SOLRINEX.Common.BO namespace, which these classes no longer need, and a couple of local variable names are misleading. One holds a count of users but is called as if it held an OU id. The DAL should stop depending on that namespace and read clearly, with no change in behaviour.

In this class the SOLRINEX.Common.BO using directive appears to be unused. In the related DAL classes it is being dropped or replaced by SOLRINEX.EntitiesManagment.Common, whose Enums now supply the vehicle-required codes in place of bare 1, 2 and 3. Removing the directive here is part of cutting that dependency from the DAL. I still need to build to confirm nothing in this file resolves a type through that namespace.

While I'm in the file I'll rename two locals. The result of spEMCheckDefaultDriver is stored in ISingleResultresult, which is an awkward name, so it becomes result. The user check counts Users rows matching defaultDriverId and ouID but stores the number in userOuID, which reads like an id, so it becomes userCount. The logic stays the same. Single() still throws on zero rows or more than one. A null Column1 still yields 0 through GetValueOrDefault. The count query is untouched. Existing tests for both methods should pass unchanged: 0 for a null Column1, and a count of 0 or more for the user and OU match.